The letter tiles in the word-pillar game only pick their colour from the first four entries of colorArray. If a designer adds more colours to the array, those colours never appear. If they cut it below four, tile creation can fail with an out-of-range error. Tile colouring should follow whatever colorArray holds, so the palette can be edited in the Inspector without touching code.

In Game_Manager_WP there are two places that build the letterObjects for a word. One sits near the top of the class and the other further down. Each picks colorIndex with UnityEngine.Random.Range(0, 4) and then indexes colorArray with it for the SpriteRenderer and the TextMeshPro colour. The int overload excludes the upper bound, so only indices 0 to 3 can come out. The literal 4 quietly assumes the array has exactly four entries. Any extra colours are dead weight, and fewer than four causes an IndexOutOfRange at spawn time.

I'll use colorArray.Length as the bound in both places. Because the overload is exclusive, every valid index can be chosen and none past the end. I'd rather not add a shared constant, because the array itself is the single source of truth and an Inspector edit would otherwise drift from the constant. I'll update the comment at the first site so it no longer talks about "four".

An empty colorArray is still a problem. Range(0, 0) returns 0, and indexing an empty array would still throw, so the array needs at least one colour. The same hard-coded-bound pattern shows up elsewhere, for example the alphabet and swipe-clip picks, and those get the same treatment. A test should fill colorArray with one, four and more than four colours and check that every tile colour is a member of the array, with no exceptions.